Launching the capture tool for a downloaded movie has problems. The ButtonMode setting does not reliably reach the tool's own ini file beside its executable. Target folders containing spaces reach the tool as several arguments. The registry key used to find the tool's install path is left open. The tool should start in button mode, receive the whole target folder as one argument, and not leak registry handles.

Right now the lookup of the tool's AppPath opens a LocalMachine subkey, falling back to the Wow6432Node path, and reads AppPath with ReadStringDef. It then returns without ever closing the key, so every call that opens the key leaks a handle. I'll close it after the read. I need a null check, because either OpenSubKey can return null when the tool isn't installed, and ReadStringDef already copes with that case.

In the launch path, ButtonMode is written through _Ini, which was set up somewhere else and probably doesn't point at the ini the tool reads. I'll point _Ini at the ini file beside captMoviePath just before writing, so the setting lands where the tool looks for it. I still need to check where INI_FILE_NAME is defined and what it holds. Process.Start currently passes _TargetDir bare, so a path with spaces gets split into several arguments. Wrapping it in quotes fixes that. A trailing backslash before the closing quote could still confuse the tool's argument parsing, so that is worth a look. A test should confirm three things: ButtonMode=1 ends up in the ini next to the executable, a spaced directory arrives as a single argument, and a missing registry key doesn't throw.